The list-of-values lookup misbehaves in several ways. "Next" advances onto empty pages past the last record. When no extra filter expression is configured, searches build a query with an empty "AND ()" clause. On FCL0509 the item search only enforces REFERENCE_8 = 'N' for ID matches, so name matches leak through. Saved grid settings vanish from the in-memory copy right after saving. The full-result fetch starts at the current page rather than the first record and tags the wrong dataset with row numbers. Each of these should behave correctly.

The paging check for moving forward compares intTotalRecord + intMaxRow against intRecordTo. Adding a page size to the total makes the condition true for one page more than exists, so "next" still shifts intRecordFrom and intRecordTo by intMaxRow even when intRecordTo already covers the last record. The user lands on an empty page. The question is simply whether records remain beyond intRecordTo, so the comparison should be intTotalRecord > intRecordTo with nothing added.

In the UserProducts branches, in both the paged search and the full fetch, the free-text filter is combined with stringExpressionFilter. When the text box is empty, the code unconditionally sets " AND (" + stringExpressionFilter + ")". With no expression that yields " AND ()", which the database will reject. I want to append the expression only when it is non-empty, whether or not a text filter exists. If both are empty, the filter stays empty. A test should cover all four combinations of empty and non-empty text and expression.

For FCL0509 items, the current filter reads ID LIKE x AND REFERENCE_8 = 'N' OR NAME LIKE x. Because AND binds tighter than OR, a name match ignores REFERENCE_8. The fix is to group the two LIKEs and then AND the REFERENCE_8 condition, in both places that build this string. The fallback with no text already has only the REFERENCE_8 condition and stays as it is.

The user-settings table name is derived by stripping a prefix from stringCurrentPage. It uses the first segment of stringApplicationName with "G8RMS" removed. This library works under G8FAS, so the wrong token is removed and the derived name probably won't match the stored settings. I'll replace "G8RMS" with "G8FAS". On save, the code clears CommonFunctions.objDatasetUserSettings.Tables[objDataTableGridView.TableName] and then merges objDataTableGridView into it. If objDataTableGridView is that same table, which seems likely, the clear empties the source before the merge. Taking a Copy() first and merging the copy avoids that. It does no harm if the two are distinct.

The block that pulls the whole result set passes intTotalRecord as the count. It calls ReteriveARInvoiceProductR1V1, ReteriveAPInvoiceProductR1V1, ARPendingItemsR1V1, ReteriveGeneralLedgersR1V1 and LOVSearch, but passes intRecordFrom as the start. From any page past the first, the head of the data is skipped. All of these calls should start at 1. The ROWID post-processing also checks and adds the column on objDataSetTemp, the paged dataset, while the data just fetched is in objDataSetClone. Its loop runs from 0 to intRecordTo - intRecordFrom, which is page-sized and could index past a short result or stop early on a long one. I'll operate on objDataSetClone, loop over its actual Rows.Count, and number rows 1 + i. The intTotalRecord >= 1 + i guard remains and feeds the existing else path. Whatever consumes objDataSetClone afterwards probably expects ROWID present and still needs a look.

Tests should pin down several things. "Next" must be refused when intRecordTo >= intTotalRecord. No generated filter may contain "AND ()". The FCL0509 filter must exclude a REFERENCE_8 other than 'N' row that matches only by name. After saving settings, the in-memory settings table must hold the saved rows. A full fetch started from page three must return every record, with ROWID numbered from 1 to the row count.